Sorting children by sortZ only works on the stage. Setting ShouldSortByZ there reorders the stage's direct children, but a nested container, such as a layer or a group of sprites, cannot have its own children drawn in sortZ order. Any node should be able to opt in through ShouldSortByZ. Nodes with equal sortZ must keep their current relative order, and the draw order must refresh when a sort happens. It would also help if callers of SetAnimSpeed could leave out the recursive argument when they want the whole subtree affected.

Today FStage owns a public ShouldSortByZ field. It has a protected SortChildrenByZ that Redraw calls before anything else. SortChildrenByZ walks the children. On finding the first child whose sortZ is lower than its predecessor's, it rebuilds the list with a LINQ OrderBy and sets mQuadsChanged so depth is updated. OrderBy is stable, so equal sortZ values keep their insertion order. When the list is already ordered, nothing is allocated. Nothing in FNode itself knows about sorting, so that behaviour is locked to the root.

The fix is to lift the whole thing into FNode. I want a protected mShouldSortByZ with a ShouldSortByZ property. Call sites that set it on a stage keep compiling, because the name is the same, though it becomes a property instead of a field. SortChildrenByZ moves into FNode, and FNode.Redraw calls it first when the flag is on. I keep the same cheap pre-check and the stable OrderBy. Reading mSortZ directly is fine inside the class. I considered making only FStage's method virtual, or adding a sorting subclass. But the children list, the redraw loop and the order-change hook already live in FNode, so a flag on the base class is simplest. I also keep the sort inside Redraw instead of sorting on every sortZ write. Many writes per frame then cost one check, and the order is always right by draw time.

FStage can no longer set mQuadsChanged directly from a base-class method. So the base version signals the reorder through HandleChildOrderChanged, which is probably what other order-changing operations already call. I need to check what that hook does on FStage. There is one ordering subtlety. The stage used to sort before computing updateDepth from mQuadsChanged. Now the sort happens inside base.Redraw, after that value is read. If the stage's hook only raises mQuadsChanged, a reorder on the stage might not update depth until the following frame. I must confirm that HandleChildOrderChanged triggers the depth update itself, or adjust the stage. FStage then drops its flag, its method and its System.Linq import. FNode gains that import.

While here I give SetAnimSpeed a default of recursive = true, since passing true is the common case and the base implementation only acts when recursive. Overrides should be checked for matching defaults so calls through a subclass reference behave the same. I also replace Rect.MinMaxRect with a small static helper that builds the Rect from min and width/height. In FMatrix I switch the shear tangent to System.Math.Tan cast to float. Both probably reduce reliance on those particular Unity helpers. The extents math must give identical rectangles for the min/max inputs already passed in.

Edge cases: zero or one child skips the loop entirely. All-equal sortZ never triggers a sort. Negative sortZ sorts like any other float. Only direct children are reordered, and each nested node sorts its own children when its own flag is set and it is redrawn. Invisible children are still sorted, since sorting happens before the visibility check in the child loop. Invisible nodes themselves are not redrawn, so their children stay unsorted until they become visible.

Tests should pin the following. A non-stage container with the flag set draws its children in ascending sortZ order after a redraw. Ties keep insertion order. An already-sorted list is left untouched and does not fire the order-change hook. The stage behaves as before, including depth being updated in the same frame as the reorder. Nodes without the flag never reorder. SetAnimSpeed with one argument reaches grandchildren. Extents calculations produce the same rectangles as before.